The shared-memory IPC helper waits forever on its global mutex when sending or reading. Since any process may hold that mutex, one that never releases it leaves every sender and reader hung for good. Sending and reading should give up after a bounded wait instead of freezing.

Right now the Send and Read paths check that mFileLock is not null and then call WaitOne() with no timeout before touching mmfIPC. The mutex is a named global one (Global\cyravikMMFMutex), so any process may wait on it. So a process that takes it and hangs, or keeps holding it, blocks both paths indefinitely. I'll add a public static _MMF_MUTEX_TIMEOUT of 5000 ms and fold the wait into the guard, so the body runs only when WaitOne(timeout) returns true. A field instead of a literal lets callers tune it.

On timeout the method skips the mapped-file work, just as it does when mFileLock is null. I still need to check that the callers handle that no-op outcome. An abandoned mutex makes WaitOne throw AbandonedMutexException rather than return false, so that case is separate from this one. The release has to stay inside the guarded block, so we never release a mutex we don't own. A test should hold the mutex from another thread or process and check that Send and Read return within about the timeout.